Our tests never check that a successful login records when the user last logged in. LastLoggedIn could stay stale and nobody would notice, and a failed login could overwrite it. I want the user tests to require that a correct username and password set LastLoggedIn to roughly now. Wrong credentials must leave it at its empty default.

The login tests exercise IsUsernameAndPasswordOK, TryToFindUserFromID and IsUserNamePresent. On success they check the returned userID and that TryToFindUserFromID finds the user by ID with the right name. On failure, with an upper-cased password or an unknown name, they check that userID stays 0. Neither path looks at the stored user afterwards, so the LastLoggedIn stamp is untested. I'll reload the user with GetUserFromID and read LastLoggedIn.UtcDateTime.

For the success case, comparing to an exact instant would be fragile because the database clock and the test machine's clock can differ. So I'll assert that the absolute difference from DateTime.UtcNow falls within TimeSpan.Zero to one minute. This follows the tolerance already used for LastSyncedDocumentation elsewhere. For the failure case, a never-logged-in user should still hold the default, which I expect to be the SQL datetime minimum. I'll pin that by checking the year equals 1753 rather than a full timestamp. That way the test doesn't depend on how the default converts through DateTimeOffset. The file needs a using for System to reach DateTime and TimeSpan.